The delivery-note (albarán) business classes in Beltatra.FACT.BLL cast their data-access field to AlbaranesDAL at nearly every call: the search methods, the listings, the counter, the updates and the devaluation calls. The DAL-specific methods can only be reached through these casts, so a wrong DAL type would surface only as a cast failure at run time, and the repeated casts make the delegating methods harder to read. I want these classes to call the note-specific DAL methods directly, with the compiler checking the DAL type, and every method's behaviour and arguments left exactly as they are.

Today nearly every delegating method in these partial classes does the same thing. It logs entry through Log.TelmedorLog.Trace or TelmedorLog.Trace, casts the inherited _dal to AlbaranesDAL, and forwards its arguments. That pattern covers BuscarPor_ExpedicionYFechaExpedicion, BuscarPorRecogidaAsociada_Fecha_Ruta, the ListadoPor* family, the reference lookups, DevalorarAlbaran, ActualizarEstado, ActualizarFacturaNumeroYSociedad and others. The cast is needed because _dal is probably declared in a shared base class as a general DAL type, so none of the note-specific methods exist on it. The compiler never checks that this instance really holds an AlbaranesDAL. If it ever did not, the first cast would throw at run time.

The fix I want is at the level of the field's type. The base class should expose _dal already typed as AlbaranesDAL for the notes BLL, probably by making the base generic over its DAL type or through some similarly typed declaration. The details of that base class still need a look before I settle on the mechanism. A few alternatives come to mind from the code itself. I could cache the cast in a local at the top of each method. I could add a private property that does the cast once. Both would cut the noise, but each still defers the type check to run time and repeats the pattern in every partial file. Typing the field removes the casts and the risk together.

After that, each call site just drops the cast. Behaviour has to stay identical, and several details are easy to disturb by accident. Most listings pass _FechaI.Date and _FechaO.Date. The client-filtered branch, which picks ListadoPorFechaIOFacturados when _ClientesCodigos.Length is 0 and ListadoPorFechaIOClientesFacturados otherwise, passes the dates without .Date, and a comment says so. Some calls pass a literal null transaction even when the method could take one. Others forward _tx. ActualizarFacturaNumeroYSociedad still splits the numbers with ChunkBy(1000) and stops at the first failing chunk. The counter still filters out numbers returned by ListadoPorNumerosDeAlbaran and returns early when that lookup is not Ok. I touch only the receiver expression, never the arguments.

The cast is spread across several partial files in the same namespace, not just this one. Every occurrence has to go in the same change, because leaving some behind would be inconsistent rather than broken. Whatever declares _dal has to change too, along with anything that constructs these BLL objects and hands them a DAL, since it now has to supply the specific type. Other BLL classes that share the same base may need a matching type argument or adjustment. I need to check them so they still compile and keep their own DAL types.

There is one subtle risk. If the field ends up redeclared in the derived class instead of being typed in the base, two fields could exist, with the base one assigned and the derived one left null. I want a single field whose static type is AlbaranesDAL, assigned in one place.

Compilation is the main check here. Every former cast site must resolve against the typed field with no remaining casts. Beyond that, a test should confirm that a few representative methods forward their exact arguments to the DAL. The date-normalised listing and the un-normalised client branch, with both values of _ClientesCodigos.Length, are good candidates. The chunked invoice update should still call the DAL once per chunk of up to 1000 and stop on the first failure.